When the tree-vault side restores journaling over a journal the cloud side also uses, the tree vault still reports the old sync id and pending job instead of the values just written to the Versions row. After a restore, both sides should share one journal and the tree vault should show the current state.

The block that creates the journal (probably the one behind RestoreJournaling) only runs when `th.IsJournaling` is true. `th` is this instance cast to ITreeVaultJournalExtension, so the check reads the tree-vault flag. It should instead ask whether the provider's own journal already exists. Setup should run only when `IsJournaling` is false. When the cloud side is already journaling, the existing journal and temp triggers are reused rather than rebuilt.

After the transaction commits and `_isJournaling` becomes true, the cached `_treeVaultSyncId` and `_treeVaultPendingJobIdIsActual` still hold their earlier values. I clear both so the next read comes from the rewritten Versions row. That is less fragile than copying the new values into the cache by hand. I also reword the `_triggersToDelete` comment to say the triggers belong to the current connection, since a reconnect has to recreate them. Other places that rely on the tree-vault caches still need a look.

The test should start cloud and vault journaling, set a pending job, and restore with a new Guid. It should then check that SyncId is the new Guid and PendingJobId is null, that finishing the vault leaves cloud.IsJournaling true, and that deletes are still tracked in the Deleted table after a temporary close and reopen.